Both service-creation methods in the DealingRest factory compute the requested type into a local up front, but the value is only used when creation fails and an error is logged. Tidy these methods so the type name is produced only for the error message, and keep the logged text the same.

Right now CreateService<TService>() and the overload that also takes a TEnvironment each start by declaring var result = default(TService) and then Type t = typeof(TService). That local t is read in exactly one place: the catch block, where Logger.LogError builds "Failed to create rest service of type: " plus t.FullName. On the success path it is simply unused, so it is noise. It also makes readers look for some other use of it that does not exist.

I'll drop the local in both methods and write typeof(TService).FullName straight into the log call. The message text and the exception argument stay identical, and typeof on a generic parameter evaluates the same inside the catch as before the try, so behaviour does not change. I'm leaving the try/catch structure and the default return as they are. A test that forces creation to throw can check that the logged message still names the service type.